The network handling code wraps some expressions in casts that do nothing, such as converting the login button to a Component just to reach its gameObject. This makes the code noisy and harder to read. Remove the pointless casts without changing behaviour, matching the same cleanup elsewhere in the project.

In the kakao_login and kakao_loginCekck branches, the code casts SceneManager.GetInstance().btnLogin to UnityEngine.Component before reading gameObject. btnLogin is probably already a Component subtype, so gameObject is reachable directly and the cast adds nothing. When the ad list is longer than advPanels, the code clones the first panel with Instantiate, casts the result to UnityEngine.Object, then applies `as AdvertisePanel`. Instantiate already returns an Object-compatible value, so the inner cast is redundant too. I keep the `as`. It gives a null result on a type mismatch, and switching to a hard cast or the generic Instantiate would change that behaviour.

The same cleanup goes into PlayerInfo and Xint, where int parameters or values are cast to int for no reason. I leave `(int)money` and `(int)gold` alone because those fields are probably a wrapper type that needs the conversion. I also leave the deprecated SetActiveRecursively in place, since changing it is outside this task. A check should confirm that the login button still reappears along with the guest button in those cases. It should also confirm that extra ad panels are still cloned and parented under the first panel's parent.